The turnip-selling code calls the number of turnips sold `sum`. That reads like a money total, so it is easy to mistake for revenue, and the profit calculation looks odd next to it. Rename it so the count is clearly a count, with no change to gameplay.

In the old man's sell handler, the value returned by `shopManager.SellTurnips()` is stored as `sum`. It is then multiplied by `GetCurrentTurnipPricing()` to get `profit`, and both go into the German dialogue sentence. The comment already says the method returns how many turnips were sold, but the name `sum` suggests an accumulated amount of money. A reader could easily think the price is being applied twice. `Farm_Player.SellTurnips` has the same naming: it stores `inventory.SellItem(turnip)` in `sum`, adds `sum * turnipPricing` to money and returns `sum`.

I'm renaming the local to `sold` in both places so the two sides read the same way. I'm not restructuring the return value, for example returning profit directly, because the handler needs both the count and the profit for the message. This is a pure local rename. The dialogue text, the arithmetic and the money update stay the same. A quick check that selling 5 turnips at 12 still shows 5 sold and 60 earned is enough.